The hidden Command3 button runs the same check as Command2, but it then prints the same report as Command2. It should produce the analytical and depreciation card instead. As things are, that card cannot be reached from this form.

Command3_Click currently copies Command2's flow. It runs the same check, creates a PrePrintForm, instantiates arpl2, calls report.Run(), and hands report.Document to forma1.Viewer1. Since arpl2 is the class Command2 already uses, the second button is effectively a duplicate. The fix is small: construct arpl3, the analytical and depreciation card report, in place of arpl2. The PrePrintForm and viewer wiring stays as it is, and so do the check and the Kluda-based error handling.

I am keeping the shared check rather than writing a new one, because the card probably needs the same preconditions. That still needs a look. I also need to confirm that arpl3 exists in the project and exposes Run and Document the way arpl2 does. The summary comment describes Command3 as reusing Command2's report class, which will no longer be true, so it needs updating. The button stays hidden in the designer. A manual test should confirm that clicking Command3 shows the card in the viewer, not the Command2 report.